The two `AddComponentProperties` overloads, one for `MVVMViewModel` and one for `MVVMViewModelWrapper`, use a one-letter loop variable `t` for each `PropertyInfo`. They also wrap it in redundant parentheses when calling `checkProperty`. This makes the property-collection loops harder to read, and `t` suggests a type rather than a property. Both loops should name the variable clearly and drop the stray parentheses. Behaviour must stay exactly the same.

Each overload iterates over a set of `PropertyInfo` objects. The `MVVMViewModel` one gets them from `component.GetType().GetProperties()`, and the wrapper one from `component.WrappingType.GetProperties()`. For each property, the loop skips it unless it has `MVVMBidingAttribute` and passes `checkProperty`. Otherwise it adds a `ValueDropdownItem` labelled `component.name + "/" + name`, carrying a `Tuple<UnityEngine.Component, string>` of the component and the property name. The only problem is readability. `t` reads like a type parameter or a `Type`, and `checkProperty((t))` has a needless extra pair of parentheses.

I'll rename `t` to `propertyInfo` in both loops and write the call as `checkProperty(propertyInfo)`. Both overloads get the same change so they stay mirror images. I considered merging them into one helper that takes the property source. That would be a logic change, though, and this is a pure rename. The attribute name `MVVMBidingAttribute` looks misspelled, but it belongs to another type, and renaming it would ripple beyond this file, so I leave it alone. The variable is local, so nothing else needs updating. Dropdown labels and tuple contents should be unchanged, which an existing check of the dropdown entries would confirm if one exists.